When deleting a daily account record fails partway through, the database transaction that was opened for the delete is never rolled back. It stays open after the error message is shown. A failed delete should leave the database clean, with the transaction undone, so later operations are not affected.

In the delete handler, the code builds an accountRecord from the selected row's first cell, calls TDBTransation.BeginTransation, runs accountRecord.Delete, then calls CommitTransation. If Delete (or the commit) throws, the catch block closes the loading form, shows the error and writes a log entry. Nothing ends the open transaction, so it probably keeps its locks or leaves the connection in a pending state.

I track whether a transaction is live with a local transactionStarted flag. It is set right after BeginTransation and cleared after CommitTransation. The catch then calls RollBackTransation only when the flag is set. Rolling back unconditionally would be wrong: exceptions raised before the transaction begins, or after commit during the page refresh, must not trigger a rollback on nothing. I still need to check how RollBackTransation behaves when the commit itself fails. A test should make Delete throw and confirm the rollback happens and the error is still shown. It should also confirm that an exception thrown after a successful commit does not call rollback.